Two problems come up when editing saved connections. First, if I edit a saved profile that uses an alternate account, change its drive letter, path or username, and leave the password field empty, the reconnect fails. The stored password cannot be recovered because the app no longer matches it to the profile it was saved under. Keeping the saved password should work no matter which fields I change. Second, clicking the Edit or Reconnect buttons for a selected drive kicks the dashboard out of remap mode. Open and Disconnect do not do this, and Edit and Reconnect should behave the same way.

Today the edit flow calls ConnectEditedProfileAsync with only the editor. When the account is not the current Windows one, the password field is blank, and the profile has a saved credential, the method decrypts profile.EncryptedPassword using profile.CredentialIdentity. That profile is editor.Profile, the edited copy. The encrypted blob was produced under the identity of the profile as it was saved. The task implies the letter, path or username feed into that identity. So any edit to those fields means decrypting with a different identity than the one used to encrypt, and the reused password is lost. The fix is to pass the saved profile the editor was opened with and decrypt using its CredentialIdentity.

I make the new parameter optional and default it to null, because the add flow probably also calls this method and has no original. In that case I fall back to the edited profile's identity, which leaves that path unchanged. A fresh profile probably has no saved credential anyway. I considered re-encrypting inside the editor, but that would spread credential handling into the dialog. Passing the original keeps decryption in one place. Saving still happens only after a successful map, so a failed attempt never alters the stored profile.

Separately, the click handler that leaves remap mode only treats OpenSelectedButton and DisconnectSelectedButton as action buttons. Clicks on EditSelectedButton and ReconnectSelectedButton therefore count as blank-space clicks and exit remap mode, so I add those two to the check.

A test should edit a saved alternate-account profile, change its letter or username, leave the password blank, and assert that decryption uses the original identity and the map receives the right password. A second test should confirm that the add path still uses the profile's own identity.